The document engine validations lack the footer-discount and promotion handling that the rest of the sales-document flow expects. A footer discount entered as a rate should be applied only when discounts are allowed for the document. A discount entered as a value should be refused for now, since it is not supported. The discount should be recalculated only once every line has a price. The engine should also know which discounts and promotions are switched on by company parameters, so documents are priced consistently.

This validations class already handles the price list on the header and has helpers nearby for discount rules, such as `PuedoAplicarDescuentosAsync`, `LimpiarDescuentoPiePaginaEnValor` and `Porcentaje`. The footer-discount handlers, the "all lines priced" check and the loader for active discounts and promotions are probably referenced from the engine's validation sets, but no bodies exist for them yet. I will write them as small static wrappers around the existing helpers rather than duplicate their logic.

For a rate, I clone the document context with `Cx.Clone(document.Context)`, ask `PuedoAplicarDescuentosAsync` whether discounts are allowed, and only then call `LimpiarDescuentoPiePaginaEnValor`. That call probably clears the value field and reprices the lines with the rate, but I still need to confirm that. For a value, I send it through `Porcentaje` on a cloned context so it gets the same checks as a rate. The intent is that it ends up refused because value discounts are not implemented, and I need to check that `Porcentaje` really rejects it. The price check returns true only when no detail line carries `Errors.PRECIOS_ItemSinPrecio`. A null `Detail` counts as an empty collection, so the check passes.

For the active promotions, I walk `Enum.GetValues<DescuentosYPromociones>()` and skip the default member. For each other member, I read a boolean company parameter named after it through `CacheInfo.Cache.GetParmAsync`, with false as the fallback. The result replaces `DyPActivos`. Tests should cover these cases: a null detail passes the price check; any line without a price blocks it; a disabled discount permission leaves the footer untouched; the default enum member is never listed; and a missing parameter reads as off.